The backend API init tests get Xamarin.Forms ready by writing a private DependencyService field through reflection. That is brittle, and it is not what a device does. Set Forms up the same way the host does, so these tests still resolve their own registered platform services when the Android app tests share the process.

Today the ApiInitTests constructor starts the backend on a fresh temp database. It then sets DependencyService's private static "s_initialized" to true by reflection. The aim is that DependencyService treats itself as initialized, so the Platform registrations that follow are what the app resolves. That ties the test to one private field name in whatever Forms assembly is loaded. It also skips anything else Init would do. The app's tests now initialize through the host's Forms.Init(null, null), and mixing the two setups in one process invites order-dependent failures.

I'll call Forms.Init(null, null) instead, as on the device, and drop the System.Reflection import. Then I'll register IGlobals, ISettings and IDataSvcHelper to Platform as before. I still need to check that the host's Init accepts null arguments. It must also be safe to call repeatedly, and later Register calls must override anything it set up. Because other test classes re-register their own services, the shared setup has to register its services on every start, not only the first. A test should pin down that after construction DependencyService.Get returns Platform for each interface, whichever test class ran before.